The photo-quality slider on the settings screen tops out at 70, but nothing checks that typing a value beyond the end is held at the limit. Nothing checks either that a changed quality reaches the photos themselves. The settings walk-through should also set quality, see the slider keep the value after Start, and see photos use it.

The settings test goes through the screen the way a person does: it types into the width and height entries, flips the switches, taps the rotation frame, then taps Start and checks the settings screen and stored values afterwards. The quality slider sits on the same screen, showing "slider: 60 {0 - 70}", yet the test never touches it. So it is unchecked that an out-of-range entry clamps to the top, and unchecked that the chosen value is what the image code later compresses with. I extend this walk-through rather than writing a separate test, because it already covers the moment that matters: settings take effect after Start.

First I type 80. That should leave the slider reading 70, and the next step finds it only by its "slider: 70 {0 - 70}" label, so a slider that ignores the limit breaks the test there. Then I type 45. After Start the screen should still say 45. Dependencies.ImageTools.GetResizeSettings().compressionQuality should give 0.45, so a slider percent becomes a 0–1 factor. Probably the settings code needs work so that this value is saved and read back by the resize settings. That still needs a look.